In PlayerBuildState, the local that holds the building collider's GameObject for the delayed re-enable is named tempColliderObj. The name says nothing about what the object is. Give it a name that says what it holds, so the ten-second collider re-enable logic reads clearly. Behaviour must not change.

The build state copies player.targetBuildingCollider.gameObject into a local before it deactivates the object and nulls the player's reference. The copy matters because the TimerTween.Delay(10f, …) callback still needs to reach the object after player.targetBuildingCollider has been cleared. The callback checks the local against null, since a destroyed Unity object compares equal to null, and then calls SetActive(true). Calling it "temp" hides that it is the building's collider object and the only handle the closure has. I am renaming it to describe its content, in line with similar renames of other temp-style locals elsewhere, such as tempGarbage in Cleaner.

This is a pure rename. I have to change the declaration, the null check and the SetActive(true) call inside the lambda together, or the closure won't compile. The deactivate call still goes through player.targetBuildingCollider and stays as it is. Nothing about timing or the destroyed-object guard changes. An existing behaviour test, if there is one, should still show the collider inactive right after building and active again after the delay.